The custom fields controller, and the custom views controller beside it, hold the service's error message in throwaway names like `tmp` and `retS`, and `CreateObject` uses a temporary variable it doesn't need. This is a readability cleanup: rename these so the intent is obvious, with no change in behaviour.

In the custom fields controller, `CreateObject` builds a `CustomField` into a local called `field` and returns it on the next line. I can return the new instance directly. The save path calls `Mdl.SrvCustomFieldValue.AskSetCustomFields(cfList, true)` and stores the result in `tmp`. The comment above it says a non-empty string is an error message that goes back as a 400. Naming the variable `error` makes that contract clear at the point of use, so a reader doesn't need the comment to understand the check.

The custom views controller does the same thing with `AskSetViews(objs, false)` and a variable called `retS`, so I'll rename it to `error` as well to keep the two controllers consistent. Nothing else changes: the same calls, the same `string.IsNullOrEmpty` check, and the same `CreateHttpResponseException(HttpStatusCode.BadRequest, ...)`. Existing tests should still pass, especially ones checking that a non-empty service string produces a 400 carrying that message.